Granting web-report access to users or groups is handled in more than one place, and the handlers differ. One hardcodes the right type as a bare number. Another routes the rights object through a redundant alias before saving. The code should be consistent and readable so the granted right type cannot drift between paths.

In WebReportAuthorizationHandlers, after the rights object `right` is set up for a user or a group (with `LRTYP` taken from the authority type), the handler assigns it to a second local, `userGroupRights`. It then appends an `NSRightDetail` with `ObjectRef = request.ReportId` and `RightType = (int)RightType.WebReport`, and passes that alias to `_uow.UserPermissions.Save`. The alias is the same reference, so it does nothing and only makes the code harder to follow. I'll add the detail to `right` directly and save `right`. Behaviour stays the same.

The report command in the other handler builds its detail with a literal `4`. I'll replace that with `(int)RightType.WebReport` so both paths name the same enum member. This presumes the member's value is 4, and I should confirm that before relying on it. A test should check that saving after a grant leaves one detail carrying the report id and the WebReport right type, followed by a single commit.